When a student claims one voucher and then opens a different one, the second voucher's page can show the first voucher's code. The code recorded on the server for that claim is then wrong too. Each voucher should always show and claim with its own code.

On opening the voucher page, the code generates a fresh redeem code and sets `Models.value.local_voucher` to a blank `local_master_voucher`. It then calls `GetVoucher()`. That method awaits `App.Database.Get_Voucher()` and replaces `local_voucher` with any non-null result. It does not filter by student IC or voucher title. So once any voucher has been saved locally, that record can override the one being opened. Because `GetVoucher` is `async void` and swallows exceptions, it also finishes at an unpredictable time. It can land after the matching lookup and overwrite its result.

The targeted lookup, `GetSpecificVoucher`, already matches on IC and title. Giving the unscoped fetch a filter would only duplicate it. So I'll drop the `GetVoucher` call and delete the method. I should still check whether anything else relies on `Get_Voucher`. A test should claim one voucher, open a different one, claim it, and assert that the server logs the second voucher with the code shown on its own page.